Changing an existing Radin scale's model to MKII in the edit screen does not work. The edit only updates the MKII scale record that the scale already points to, so a scale that was never MKII has no MKII scale entry. The MKII side is sent an update for a scale id of 0, which matches nothing, and the queued MKII request refers to that same missing id. Converting a scale to MKII should create its MKII scale entry with a new id, link the Radin scale to that id, and queue the request for it. Editing a scale that is already MKII should keep working as it does now.

Today the edit method first checks that the stored timestamp still matches. It then updates RadinScale, setting the IP, port, workstation number and Model, but it never touches RadinMKII_Id. After that, the MKII part runs an "update mkii.Scale ... where ScaleId=@ScaleId" using My_RadinScale.RadinMKII_Id. It also builds an MKII request scale entry with that same id. This is fine for a scale that already has an MKII id. For a scale being switched to Model 1, the id is 0, so the update matches no row and the request points at scale 0. Nothing in the method ever creates the mkii.Scale row.

My fix works out the MKII id before any write. I start from the stored record, GetById.RadinMKII_Id, and not the incoming object, so a value the client sends cannot override the stored link. If Model is 1 and that id is 0, I get a fresh id from MaxScaleId() and mark the scale as a new MKII scale. If MaxScaleId returns 0, I set NetWorkCode to -1 and return. Nothing has been written at that point, so the two stores cannot get out of step. I still need to check that MaxScaleId really returns the next free id, not the current maximum, and that it returns 0 only on failure.

Next, RadinScale.RadinMKII_Id is added to the RadinScale update, so the Radin record keeps the link. When the scale is not MKII, or already has an id, this writes back the stored value unchanged. The MKII statement becomes an insert of (ScaleId, IP, Description) when the scale is new, and stays the existing update otherwise. Both the mkii.Scale statement and the request scale entry use the resolved id. I could have written a separate "create MKII scale" path. Choosing the statement inside the existing block is simpler, because it keeps the same connection handling, error reporting and request queuing.

There are edge cases. The MKII block probably only runs when the RadinScale update succeeds and the model is MKII, and I should confirm that condition. The two writes go to different connections and are not in one transaction. If the RadinScale update succeeds but the insert fails, RadinScale keeps a non-zero id with no mkii.Scale row behind it. A later edit would then take the update branch. That risk needs a look. Switching a scale away from Model 1 keeps its old id, and that seems acceptable.

Tests should cover four cases. First, editing a non-MKII scale to Model 1 inserts one mkii.Scale row with the allocated id, IP and description, and stores that id on RadinScale. Second, the queued request scale entry carries that same id with status 2. Third, editing an existing MKII scale updates its row in place and keeps its id. Fourth, when MaxScaleId yields 0, NetWorkCode is -1 and neither store changes.